The constant-rows anti-join UDF recogniser in TSqlConstantRowsAntiJoinUdf no longer builds against the current Transact and AnsiSql AST libraries. Its SET-assignment pattern uses an operator member that no longer exists, and its left-join check uses a keyword enum that no longer exists. It should compile again and still recognise plain `SET @x = agg(...)` assignments and LEFT outer joins exactly as before.

Today the aggregate-assignment pattern matches when `Operator.Kind` is `Operator.Equal`. `IsLeftJoin` casts the outer join's `Type` to `SqlKeyword` and compares its `Kind` with `SqlKeywords.Left`. Both names belong to the older AST. The plain-assignment operator kind is now `Operator.Assignment`. Sibling helpers such as TSqlInt32AssignmentSemantics and the constant table variable recogniser are moving to it too, each adding an alias `using Operator = Miberia.Transact.Sql.Ast.Operator`. I'll add the same alias here, because a bare `Operator` is probably ambiguous now that the AnsiSql namespace is also in scope.

For the join, I'll keep the `SqlKeyword` cast and compare against `OuterJoinType.Left` cast to `Miberia.AnsiSql.AST.Keyword`. That assumes the enum values line up, and I'll confirm that in the AST library before relying on it. Apart from the join cast, this is only a rename, so behaviour shouldn't change. A test should pin down three things: a LEFT join is still accepted, RIGHT and FULL joins are rejected, and `SET @x = MIN(...)` matches while a compound `+=` does not.